The steering wheel input code is hard to read. Its locals have meaningless names: a and vector for the pointer position, num for the pointer's angle, and num2 for the per-frame return step. Float casts clutter the wheel layout and hit-test expressions. Anyone tuning the drag or auto-centre logic has to decode the names before they can reason about the math. I want the wheel code to read clearly, with names that say what each value is. Wheel size, position, steering response and return-to-centre must behave exactly as they do now.

The wheel works like this now. The constructor places wheelPosition at the left edge, 62% down the screen, as a square with side (Screen.width + Screen.height) / 7. It then derives wheelCenter with the y flipped into the bottom-up mouse space. During a hold, each frame takes Input.mousePosition and measures its unsigned angle from Vector2.up around the centre. If the pointer is more than 20 pixels from the centre, it adds or subtracts the change since wheelTempAngle, depending on which side of the centre the pointer is on. The result is clamped to ±maximumAngle. When the wheel is not held, a click inside the rect starts a hold, and in every such frame wheelAngle moves back toward zero by wheelFreeSpeed * Time.deltaTime per frame.

Nothing is wrong with the behaviour. The problem is legibility. The names a, vector, num and num2 say nothing. Two of them, a and vector, hold the same kind of value in the two branches. The explicit (float) casts in the layout and hit-test lines add noise, because C# already promotes int to float in these mixed expressions.

I'll rename the pointer position to pointer in both places. That is legal because the two declarations sit in sibling scopes, the held branch and the inner click block of the else branch, and neither encloses the other. num becomes pointerAngle, and num2 becomes step. I'll drop the redundant casts. I'm deliberately not restructuring anything, for example by pulling the angle computation into a helper or merging the two sign branches into one signed expression. The existing comments explain the logic branch by branch. A pure rename keeps those comments accurate and keeps the risk near zero.

The one cast I have to check carefully is the wheel size. Today (float)((Screen.width + Screen.height) / 7) does integer division first and then converts. Without the outer cast, (Screen.width + Screen.height) / 7 is still int division, and the implicit conversion to float happens when the Rect constructor is called. The truncation is preserved, and 1280x720 still gives 285, as the comment says. Screen.width * 0f and Screen.height * 0.62f are already float arithmetic. The subtractions Screen.height - wheelPosition.y and Screen.height - Input.mousePosition.y mix int with float, so they yield float without help. None of these removals changes a value.

Nothing outside these methods depends on the local names. The existing comments describe behaviour rather than naming the old locals, so they stay valid as written. The fields, including wheelTempAngle, wheelAngle, wheelCenter, returningvalue and maximumAngle, keep their names, so other code that reads SteeringWheel.returningvalue or the angle is unaffected. I'll still grep the project to confirm nothing reflects on these members.

A test should pin down that the behaviour is identical:
- At 1280x720 the wheel rect is 285 square at y of 0.62 times the height, and the centre is computed with the flipped y.
- Dragging clockwise on the right of the centre increases the angle, and the mirrored drag on the left decreases it.
- Pointer moves within 20 pixels of the centre leave the angle unchanged.
- The angle clamps at ±maximumAngle.
- After release, the angle steps toward zero by wheelFreeSpeed * deltaTime and snaps to exactly zero instead of overshooting.
- A click outside the rect does not start a hold.